Saving a trainee's edited record in the admin training screen writes wrong data. The account update comes out mangled, because every digit "1" in it, including in the TrainID value, the user ID and the password hash, gets swapped for the selected class value. The second classroom-sign update resets SignIndex for every student in that major and classroom, not just the one being edited. The greeting-job update is malformed and never stores the new ID. Saving one trainee should touch only that trainee's rows, with correct values.

The save path builds several SQL statements by string replacement and formatting. The tb_logonAccount update is built from a template holding placeholders like sUserID and 368427f6e2c9aae3. A chain of Replace calls then runs over it. The last call replaces the literal "1" with the bar-wrapped value of drpSkyCID. "1" is not a placeholder. It turns up in TrainID='10' and can turn up in the user ID and the hashed password, so the statement gets corrupted or matches the wrong row.

I will point that Replace at a named token, sSkyCID, so it can no longer hit ordinary digits. The account template has no such token, so the call leaves the statement as it is, and that is what I want here. The Chinese department-name Replace calls are not in this template either, so they stay harmless no-ops. I'd rather not rework that whole chain now, only stop the damage.

The second tb_studyClassroomSign update filters only on bMajorID and bClassRoom. It sets SignIndex to the new id for every student in that major/classroom pair. The statement just before it already narrows by StuNo. I will add a StuNo='{3}' condition and pass iuid as the fourth format argument, so only the edited student's sign rows change. I still need to check that iuid really is the value stored in StuNo at this point. The earlier statement uses it the same way, which suggests it is.

The tb_job_Greet statement is broken. It sets SignIndex to the literal 's'. It also leaves a stray quoted string after the SignStartTime>'0' condition, which probably makes the SQL invalid or drops the intended value. The value that was clearly meant to be written is SqlText(id + "|"), so I will move it into the SET clause and end the WHERE at SignStartTime>'0'.

A test should save a trainee whose user ID and password hash contain "1". It should check that TrainID stays '10' and the stored hash is untouched. It should then check that only that student's tb_studyClassroomSign rows get the new SignIndex. Last, it should check that greeting rows previously keyed by iuid now hold id followed by a bar.